The card opening test scene (TestGachaRoot, whose debug menu plays the opening of a card of a chosen rarity) runs without the wiring the gacha scene gives the card shown after the draw's movie. Its rarity texts, effects and alliance prefab are therefore missing, and the scene cannot show an opening as the real gacha flow does. That wiring exists today only inside the gacha scene's layout. The test scene should get exactly the same wiring as the gacha scene, so that its openings match what players see and the two scenes cannot drift apart.

Today the gacha scene's layout method wires everything in a single body. That includes the GachaMovieResultCardDetailContainer entries: its alliance container prefab, its rarity text prefab list and card effect prefab list built through _GachaAnimatedPrefabs from the GachaTextAnimatorRoot and GachaCardEffectAnimatorRoot children, and a block that collects resources into a list. The detail page's _cardDetailPrefab and the confirm window's localized _commentText come after that block in the same body. Nothing else can reach the card-opening part, so the test scene's layout has no way to get it except by copying it.

I will move the GachaMovieResultCardDetailContainer wiring into a private static helper on the same partial SceneLayouts class that takes only the SceneWiring. The gacha scene will call the helper, and the test scene's new layout file can call it too. A copy would drift the first time a rarity or effect root changes. A shared helper keeps one definition that both scenes use. The helper needs only the wiring and no root, because the overrides already close over `wiring` and never use the layout's root object. The detail prefab and confirm comment lines move up so that they follow the call, and their content and comments stay the same. The gacha scene's registrations stay identical, and only their order in the source changes.

Alongside this, a TestGacha layout is added that calls the helper, and TestDustEffect gets its own layout. I also need to check that the layout dispatcher maps the test roots to these methods. The gacha tests now lean on shared helpers in place of hand-built wiring. A test should load the card opening test scene, play an opening for each rarity, and assert that the rarity text and effect lists are filled and that no exceptions are logged. The existing gacha scene tests should keep passing unchanged.